When two unique buildings finish leveling up at the same moment, the second level-up window is queued and opens once the first one closes. That queued window shows up, but it arrives broken: tapping one of its unlocked-item icons gives no tooltip, because the window can no longer find the entry behind the icon. The queued window should behave exactly like one opened directly, keeping its unlocked items and any follow-up window it queues itself. This matters because simultaneous completions are common, and the window the player then sees is the one that fails.

In BuildingLevelUpWindow, Close currently calls OnBeforeClose and base.Close. It then invokes the OnCloseWindow handlers with true, signals the achievement controller that the level-up window was closed, and only after all that calls Clear(). OpenOnClose queues a follow-up by adding a handler to OnCloseWindow that calls Open with the stored building id, levels and new-created flag. Its comment promises that each queued open fires at most once, because Clear() wipes the handlers afterwards.

That ordering is the bug. The queued handler calls Open, and Open fills the window's per-open state again, including the unlock lookup that icon taps go through (m_LookupUnlockItems, read by GetUnlockedItemFromElementId). Then Clear() runs after the handler has returned, so it resets exactly what the reopened window has just set up. That includes any handler the reopened window added. The window stays open with the unlock lookup reset, so a tap on one of its icons finds no entry and no tooltip appears.

The obvious fix is to move Clear() ahead of the handlers. But Clear() also drops the OnCloseWindow subscriptions, so calling it first would throw away the very handlers I need to run. So I copy OnCloseWindow into a local Changed<bool>, call Clear(), then invoke the copy. The handlers run against a clean window, and whatever Open sets up, including a fresh OpenOnClose subscription, survives. I also keep the achievement call after the handlers so it still fires on every close. I thought about having Open clear the state itself at the start, but Clear() is tied to closing. The lighter change is to fix the order in Close rather than spread clearing into Open. I'll reword the comments in OpenOnClose and Close to match the new order.

Edge cases. The once-only promise still holds: the copied delegate is what runs, and the live event has already been emptied by Clear(), so a handler fires once. If a handler queues another open during this close, it subscribes to the now-empty event. It therefore runs on the next Close, not this one, which is the chaining I want. With no handlers, the null check on the local skips the call, and Clear() and the achievement call still run. I should still check the rest of Clear() for side effects that depend on running after the handlers, since that order is what existed until now.

The test builds the window without a constructor and puts in only what Open and Close touch. That means a BaseView with a scene and timer, an Application instance exposing that view, a BaseUI, the NUI window, and the lists and dictionaries the window reads. It also empties the localization tag table, which the test then restores, and loads the real master data. It picks a unique, non-headquarters building and opens the window for levels 1 to 2. It records the element node name of one unlocked-item entry, queues the same building via OpenOnClose, and closes.

The test asserts two things: the window is open again, and GetUnlockedItemFromElementId still resolves the recorded tag. Under the old order that lookup returns null. A finally block sets the Application instance back to null, restores the tag table, resets the NUI manager and restores MDMain so no other test sees the shared state.